The helper-window tests run under a virtual X display, and each test currently starts the program on a brand-new UI thread. Across a full run this means several threads talk to the same X server over the life of the process, so windows from later tests cannot be relied on to open and respond. The tests should open their windows one after another in a way that stays dependable for the whole run. The clipboard-paste test also depends on the display's clipboard and image support, and it is not worth keeping in this environment. It should go.

Today `Open` creates a fresh STA thread for every call. That thread invokes the program's entry point with the protocol URL, and the test then polls `Application.OpenForms` until a `PasteWindow` or `BluetoothPairWindow` exists with its handle created. xUnit builds a new instance of the test class for each test, so a full run starts one UI thread per test. Each is a background thread left to end when its message loop returns. Under Xvfb the windowing layer is probably tied to the first thread that touched the display, and later threads opening their own windows against the same X connection is the likely cause of the trouble.

My fix keeps one UI thread for the whole process. I make it static, together with a static `BlockingCollection<string>` of URLs. The thread loops over `GetConsumingEnumerable()` and calls the entry point for each URL in turn. `Open` just adds its URL to the queue. Creating the thread happens under a lock on the collection with a null check, so two callers cannot both start one. I considered marshalling onto an existing window's thread instead, but between tests no window exists, and the entry point is what the tests want to exercise. Feeding it URLs one by one keeps that path intact. A comment on the thread should say why it exists: only it talks to the X server.

This design relies on the entry point returning once its window closes, so the loop can take the next URL. `Dispose` already closes any open window via `BeginInvoke` and waits until it is disposed, which should leave the loop free before the next test queues its URL. Ordering matters here. A test's URL must not be consumed while a previous window is still open, or `Open`'s poll of `OpenForms` could pick up the wrong form. The close-and-wait in `Dispose` probably covers that, but the entry point's behaviour after the window closes still needs a look. It also matters that the other test project in this change disables test parallelization at the assembly level. Whether this assembly runs its tests one at a time is worth confirming, because a shared UI thread serialises window creation either way.

I am dropping the clipboard-paste test. It builds a `Bitmap`, puts it on the X clipboard, and later decodes the sent PNG with `Image.FromStream`. Those are the only uses of `System.Drawing` here, so that import goes. The `Status` helper is used only by that test to probe the ticket URL for a 404, so it goes too. The `Collections.Concurrent` import takes the freed slot. Everything else in the class, including `Until`, `Json`, the `HttpListener` setup and the remaining facts, stays as it is.

To confirm the change, the remaining tests should pass when run together in one process, not just one by one. Each test's window should open, accept its actions and close, and the next test should find a new window of the expected type on the same shared thread.